The two conversion helpers that turn a loosely typed object into an ItemLocator or a list of ItemLocators each assign the result to a temporary variable and then return it on the next line. Tidy them so each returns the result directly, with behaviour unchanged.

Both static helpers build a serializer settings object with camel-case naming. They serialize the incoming object with it and deserialize the JSON back into the typed shape, either a single ItemLocator or a List of ItemLocator. Each then stores the result in a local, itemLocator or itemLocators, and returns that local after a blank line. The local adds nothing: it is not inspected, logged or changed before being returned. I'm folding the expression into the return statement in both methods so the bodies read as the one-step conversion the comments describe.

Because this is a pure inline of a local, null handling stays as it is. Members that fail to match, and list element mapping, also behave as before. A null input still yields null, as the existing comment says. No callers need updating. If there are tests for these helpers, they should still pass without change. Useful checks are a null round trip, an anonymous object with matching members, and a list of them.